The messages users see from the data layer are not consistent. A missing table still raises an English error ("Table … not found in …") while everything around it speaks Portuguese. Accented text is also written in escaped form, such as "inv\u00E1lido", which makes the strings hard to read, search and compare with the wording users actually see. All messages should be plain, readable Portuguese in the source. The data item should also stop exposing details that callers do not need.

Today `GeneralDataProviderItem` stores `DataBaseName` and `TableName` as public read-only properties, assigned in its constructor. The constructor only needs those two values to build `Fields` from `Schema(DataBaseName, TableName)`. The schema cache key is built from the static method's own parameters, so the properties add nothing to loading. I am dropping them and keeping the constructor parameters. Callers that read `Item.DataBaseName` or `Item.TableName` would break, so I still need to search the project. They are probably unused.

The `InvalidOperationException` thrown when information_schema returns no rows is the only English message in this class. It becomes "Tabela … não encontrada em …". The invalid-value error in the field setter keeps its wording; only the `\u00E1` escape becomes a literal "á". The same cleanup applies across the other providers: the "não encontrado" messages, the payment combo labels, and `ToSql`'s strict `FormatException`. The required-field message in the validation routine gets the shorter "… não pode ser vazio!" wording. One real risk with literal accents is source encoding. Each touched file has to be saved as UTF-8, preferably with a BOM, so the compiler does not turn "não" into garbage. After building I will check one message at runtime.

On the test side, `ToMariaDb` is becoming private. The test that called it directly has to go, along with the `SelectItems` test that depended on the page types. The `ToSql` literal tests remain and still cover quoting and the strict failure. Ideally a test would also fix the Portuguese text of the missing-table exception. That would need a database without the table, so I probably won't add one here.